In CharacterManager's random character pick, the reroll counter is named `charLeft`. The name suggests a count of remaining characters, but it actually counts remaining reroll attempts. It should be renamed so the code says what it does and readers don't misread the loop's exit condition.

The selection picks a random index into charData.charDataList. It keeps rerolling while the character is maxed, is a fragment character, or is already unlocked while fewer than 3 characters are unlocked. A counter starts at 100, is decremented on each reroll, and breaks the loop at 0, so the last pick is returned anyway, as the comment says. The variable is called `charLeft`, which reads like "characters left". That hides its real role as an attempt budget, and it doesn't match the comment's wording about "tries".

I'm only renaming it to `triesLeft`, a name that matches the comment. I'm not restructuring the loop into a for-loop or changing the limit, so behaviour stays identical: same start value, same decrement-then-reroll order, same `<= 0` break. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond the existing behaviour that the loop exits after the budget runs out and still returns a valid index.